In the built scene the store slots overlap or sit poorly: the seven slot columns use spacing that is too wide for the layout. The medic in slot 6 also starts hidden below the store like the other icons. It never appears, because nothing ever shows or raises it. The columns should fit, and the medic should be visible and buyable at all times.

In SceneBuilder each slotNAnim parent gets x = 3 - n, so the columns are one unit apart and run from 2 down to -4. Slot 7 is parented to addendum rather than root. Every icon, the single slot6 included, is created at y = -4 and tagged "storeIcon". My reading is that updateStore works on storeIcon-tagged objects, hiding or raising them, and never touches the medic. Since slot6 starts at -4 and gets no special handling, it stays out of view. I still need to confirm that against updateStore itself.

I'm tightening the spacing to 3.6 - 0.9n, which gives 2.7 at n=1 and -2.7 at n=7. For slot 6 I place the icon at y=0 and leave it untagged, so any lookup by the storeIcon tag won't grab it. I'm not adding a special case in updateStore instead, because the medic is meant to be always on sale, so a static placement says that more simply. The layer, renderer and collider stay as they are, so touch still works. A test should check that slot6 sits at local y 0, carries no storeIcon tag, and that the anim x positions follow the new formula.